The ten-level character upgrade is broken in two ways. It never checks the level cap, so characters can be pushed past level 30. It also charges more gold than it checks for: the price is worked out after the levels have been added, so a player who has exactly the stated price (for example 4000 gold at level 5) pays far more and can end up with negative gold. The ten-level path should respect the level 30 cap and charge exactly the price it checked.

In the type == 1 branch of CharacterUpGrade, the check compares Constants.user.Gold against (CharLevel - 1) * 1000. The code then adds 10 to CharLevel, updates the rank and next-level texts, and decrements CharLevel once. Only after that does it subtract (CharLevel - 1) * 1000. By then the level already includes the ten-level jump, so the amount taken is much larger than the amount checked. Nothing on this path refuses to go past 30.

The simplest fix is to compute the price once, before anything changes. I'll store it in nedGold, which the class probably already uses for the single-level path, and reuse that same value for both the check and the deduction. That way the two cannot drift apart again. For the cap, I'll return early when CharLevel is already at or above 30, and clamp the increase with Mathf.Min(CharLevel + 10, 30), casting back to byte. Clamping is better than refusing outright, because refusing would block every level from 21 upward.

The text updates and the CharLevel-- between the increase and the charge still need a look. They were written around a flat +10, and the clamp could make the next-level preview wrong near the cap. Tests should pin down three cases. Level 5 with 4000 gold should succeed and leave 0 gold. Level 30 should do nothing. Level 25 should stop at 30 rather than 35.